The "TerminalLastSaveTime" marker with the host terminal id is only written when the order already has a kitchen order. Orders without one never get it. The marker should be stored on the order itself, so every changed order carries it whatever its kitchen state.

Right now, inside the try block, the observer reloads the changed order with GetOrderById. It then calls TryGetKitchenOrderByOrder and writes "TerminalLastSaveTime" as kitchen-order external data, but only when a kitchen order comes back. When the lookup returns null, nothing is recorded at all. The kitchen-order null check is also an indirection that nothing else here needs. The value belongs to the order, so I want to write it straight onto the order with AddOrderExternalData, passing the key, hostTerminalId.ToString(), false, and the freshly reloaded order.

That call takes credentials, so I get them through AuthenticateByPin with a hardcoded PIN. The write still sits inside the existing try, and the EntityModifiedException catch stays as it is. It probably still matters, because the reload-then-write sequence can race with other edits. Whatever reads this value should probably now read it from the order's external data rather than the kitchen order; that still needs a look.

A test should check that an order with no kitchen order still ends up carrying the key with the terminal id. It should also check that an order that does have a kitchen order gets the order-level entry.